A player's "take all" request on machine inventories currently does nothing in multiplayer, because the host never processes it. The host should check the request and move every stack it can into the requesting player's inventory, so clients and host stay in agreement.

Today TakeAllAction only holds its TakeAllInfo payload. It has no GetInfo and no ProcessOnHost override, so nothing on the host ever acts on it. The sibling actions are getting the same treatment, and TakeAllInfo is gaining a TakeAll(player) routine. That routine drains each machine inventory into player.serverInventory, keeps any remainder in the slot and refreshes the inventory state. I'll have GetInfo return info and have ProcessOnHost call that routine, so the host path and the client replay in ProcessOnClient share one piece of logic instead of duplicating the transfer.

Before touching anything, ProcessOnHost checks the whole request up front, the same way the machine-erase action does. It rejects a missing player, a null or empty machineIDs array, and any ID that is invalid or that Server_HasPermissionsToInteractWith refuses. One bad ID fails the whole request, so it never applies partially. Only then does it call TakeAll and set ActionProcessed.

Tests should pin down four things:
- an empty or null list is rejected;
- a request naming any invalid or forbidden machine is rejected and leaves every inventory unchanged;
- on success, stacks move into the player's inventory;
- when the player's inventory is full, the leftover amount stays in the machine.